Players should be able to swipe between questions. A short drag should let the panel follow the finger and then spring back to the same question. A longer drag should move on to the next one. Voting has to keep working after this rework. Today only a vote for the top answer is checked end to end. A vote for the lower answer also needs to be shown and stored correctly, and a second click must not change it.

The voting test in JobTests clicks Top and checks the screen: Top at 100%, Lower at 0%, the vote label under Top, and only TopSelected lit. It then clicks Lower and expects the stored row for question 1 to read 1 and 0. So the lower column, its percent, its vote label and LowerSelected are never checked after a real vote. I am moving the current question into shared state on a new Common singleton so that a drag can load the next question. That change touches how a vote reaches the panel and the server, so I want the other side covered too. I flip the test: it clicks Lower first and expects Top 0%, Lower 100%, the vote label under Lower, and LowerSelected lit but not TopSelected. Then a click on Top must leave the stored row at 0 and 1.

RuleTests must also reset the Common singleton between tests. Its drag test should pin two things. A drag ending 50 past its start snaps back to x 0 and keeps the same question object. A longer drag replaces it.